The test session can tap buttons, press keys and drive the gamepad, but it has no way to drag a scroll list. Scripts that check scrolling screens, such as the credits in the options popup, can only watch them scroll by themselves. They cannot move a list the way a player's finger would, and so cannot check what happens after a drag, for example that the credits carry on from where they were left. I want a `drag NAME POSITION` command that moves a named scroll list to a position between 0 and 1. It should obey the same screen-covering rules as `tap`.

Today `Command` handles "tap" inline. It refuses when `MoreGamesPanelController.Instance.IsShowPanel()` is true. Otherwise it walks `Layers()` in reverse, narrowing to the top `GUIPopup` if `PopupLayer.HasOpenedPopup()`. It picks the first `UIButton` with the given name, and when none is found it explains whether the button is hidden under the popup or simply absent. None of that is specific to buttons except the component type and the word "button" in the message. A drag has to respect exactly the same rules: a scroll list under an open popup is no more reachable than a button there.

So rather than copying that block into a second case, I'll lift it into a generic helper, `Touched<T>`, constrained to `Component`. It takes the name and a human-readable kind for the "no ... on screen" message, and hands back the refusal text through an out parameter. "tap" then becomes a call plus the existing `Tap()` check, and its messages stay word for word the same, since the kind passed is "button". I considered returning a tuple or throwing on refusal. The out string fits the existing style, where `Command` returns either null or a one-line answer.

For "drag", the argument splits on a space into a name and a position. The position is parsed with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so that a decimal comma locale doesn't break scripts. It must lie in 0 to 1 inclusive. Anything else, whether the wrong word count, unparsable text or out of range, gets "usage: drag NAME POSITION". The name is looked up as a `UIScrollList` with kind "scroll list".

The drag itself should look like a finger to the list, not a jump. The list probably keeps auto-scrolling unless it sees input held. So I press mouse button 0 through `Input.SetMouseButton`, step from the current `ScrollPosition` to the target over a fixed number of frames, and release. Each step calls `ScrollListTo` with a lerp and runs one frame. A new constant `DragFrames` of 10 sits beside `SettleFrames`. Returning null lets the usual settle frames follow, so anything reacting to the release shows up. Jumping straight with one `ScrollListTo` would be simpler, but it would skip the held-finger frames that stop auto-scroll from fighting the move.

The help line in the default case needs the new command listed. In the test scenes the credits spacers currently have no size, so the list may have little to scroll. They probably need real heights for a mid-list position to mean anything.

The test should drag the credits list to 0.5 and check that the position ends near there, allowing a little drift from the settle frames after release, so a range like 0.5 to 0.55. After a short wait it should check that the position has grown, proving auto-scroll resumes from the dragged spot rather than snapping back. It is also worth checking that a drag under an open popup, or with a bad position, returns the expected message.